The catalog checks in this file are long hand-written loops that repeat the same null guards twice. The goal is to make them short and easy to read, in line with the LINQ style being used across Landenia. Behaviour must not change, including how a null, empty or all-null catalog is treated.

Today HasCatalog and CatalogContains each read Data?.PossibleMonsters into an IReadOnlyList<MonsterData>, return false when it is null, and then index through it. HasCatalog reports true once any entry is non-null. CatalogContains reports true once an entry equals the given monster by ==. The doc comment says the first must match ProductionSystem, where a null, empty or all-null catalog counts as none. I plan to replace both loops with expression bodies: Any(monster => monster != null) and Contains(monster), each reached through ?. and compared with == true, so a missing Data or a missing catalog still yields false. Once that is done, System.Collections.Generic is no longer needed here and System.Linq takes its place.

There is one point I need to check. The loop compares with ==, which on UnityEngine.Object is overloaded. Enumerable.Contains uses EqualityComparer.Default, which calls Equals. MonsterData is probably a ScriptableObject, and if so, Equals should agree with reference ==. The lambda in Any still uses the overloaded != null, so destroyed assets are still excluded. Tests should cover a null Data, a null list, an all-null list, a list with one monster, and a lookup for a monster that is absent.